The keyboard-culture check in Quoting4ActLanguage looks up its language prefix and specific culture name through ValueConverter members with unreadable names, bdK7Z0nfYNt5RxiClA and IVprvxxXa4. A maintainer can't tell what the call does. The look-ups should read clearly and behave exactly as they do today.

Right now the code lowercases the keyboard culture name and checks whether it starts with the string at id 0 from the ValueConverter string table. If it doesn't, only IsEnglish is set and the method returns. If it does, it creates a specific culture from the string at id 8 and sets IsFrench. The table's class and method names, bdK7Z0nfYNt5RxiClA and IVprvxxXa4, say nothing about what they are, even though the class comment already calls it LanguageSelector's string table. I'm renaming the class to StringTable and the method to GetString. That's better than adding a wrapper next to the old names, which would leave the unclear ones in use.

Only the names change. The ids 0 and 8, the object-to-string cast, the lowercasing, and the StartsWith comparison all stay as they are. I still need to search the project for other callers of the old names and update them, or the build will break. A test should check that GetString returns the same marker for each id as before, and that the IsEnglish and IsFrench outcomes don't change.